If an exception is thrown while the IntelliSet item click is being handled, the guard that blocks repeated clicks is never reset. After that, clicking IntelliSet does nothing until the window is reopened. A failure should be logged, and the user should still be able to click IntelliSet again.

Right now, isIntelliSetItemClicked is set so that a second click cannot rebuild the window while the block is running. It is cleared in only two places: on the cancel path and at the end of the block. If something throws partway through, the catch logs ex.StackTrace through AuditHandler.LogError and returns. The flag stays true, so every later click skips the block. The same try/catch shape appears in a second handler further down, and it has the same gap.

My fix is to clear the flag in both catch blocks and to update the comment that lists where it gets cleared. A finally block looks tidier, but the flag has to stay set across the normal flow, and the cancel path already clears it, so I'm not convinced finally would run at the right moments. Putting the reset in the catches changes only the failure path. One test should force an exception inside the block and then confirm that a second click runs the block again.